The Licensing class exposes implementation details publicly: the licence file name, the full licence file path, and the raw licence end date. Callers should not build on these. Narrow the public surface so consumers only see the state flags and the formatted strings they display. Also make it clear to readers that the state properties currently always keep their default values.

Right now `Licensing` publishes `LicenseFileName` as a public const and `LicenseFilePath` as a public property that combines `Log.GetLogPath()` with that name. It also exposes `LicenseEndDate` as a public nullable `DateTimeOffset`. The formatted accessors `EndDateFormatted` and `LicenseReservedUntilFormatted` are what a display layer would use. Where the file lives and the raw end date are internal concerns. I'll make those three members private. `LicenseEndDate` has to stay, because `EndDateFormatted` reads it. `LicenseReservedUntil` stays public, since `IsLicenseDueForReactivation` and its formatted counterpart depend on it and it is part of the current contract. I'm choosing private over internal because nothing outside the class should reach these, and internal would still let the whole assembly use them.

The getter-only state properties (`IsLicenseValid`, `IsTrialLicense`, `IsLicenseBorrowed`, `CanConnectToAllSpaces`, `LicenseReservedUntil`, `LicenseEndDate`) have no setter and nothing in the class assigns them. So they stay at their defaults, and I'll add a short comment saying so, so nobody assumes otherwise. I still need to check the project for any reference to `Licensing.LicenseFileName`, `LicenseFilePath` or `LicenseEndDate`. Such a reference would stop compiling and would need to use the formatted string instead. A test should pin down that those three members are no longer publicly visible and that `EndDateFormatted` returns an empty string when there is no end date.